The FEM generators that build the main-plate strips next to each girder carry redundant copy variables. `nextX2` only copies `nextX`, and `prevX2` only copies `prevX`, before the slope-based Y is computed. Readers have to check each time that no adjustment happens in between. The code should be easier to read while producing exactly the same nodes, beams and tags as it does today.

In the plate-generation loop, the code first resolves `nextX` from the following girder's `XPosition` and `prevX` from the previous girder's. It then assigns these to `nextX2` and `prevX2` without changing them. Those copies feed the skewed Y (X times `Math.Tan(_alfa)`) and the midpoint coordinates of `node22` and `node23`. The copies never differ from their sources, so they only suggest that some second X value exists. I will use `nextX` and `prevX` directly in the `nextY2` and `prevY2` computations and in the midpoint `AddNode` calls. `nextY2` and `prevY2` stay as named values because they hold a real computation.

I'm not adding a helper for "midpoint towards the neighbour on the skew line". It is tempting, but the sibling generator uses `beamCenterY` instead of `curY` and has cross-beam branching, so a shared helper would need more thought. I'll make the same inline cleanup there instead. Nothing depends on the removed locals because they are method-scoped. The only real risk is a typo that swaps `curX` and `nextX`, or `prevX` and `nextX`. A regression test should generate a skewed layout with several girders and check that the plate midpoint node coordinates and the beam tags match the current output.